When a field sits inside formatted text, such as a tag inside a bold range of WinCC flexible text, the RTF export loses the text next to the field's picture. In "Motor <b>an [tag] ein</b> aus", the words around the tag should survive. The output should contain the text on both sides plus exactly one picture.

Where an image position falls inside a text node, the splitting code builds a prefix node from the text before the image and puts the image node after it. It then carries a remainder node, keyed at the image position, holding the rest of the text. Both new text nodes reuse the original node's RawFormat. Both are also constructed with true as the third argument of TranslationsRtfTextNode. That flag seems to be why the text is lost. I still need to check in the constructor what it controls, but inside a formatted range the split pieces with it set to true apparently do not come out as ordinary text. Passing false for both pieces is the smallest fix. It keeps the substring bounds and the RawFormat as they are. I would rather not restructure the split.

Edge cases are an image at the very start of the node, which gives an empty prefix, and the remainder being split again by a later image. Other callers that pass true probably need a look to be sure they do not depend on this path. The test should use a tag inside bold text. It should assert a single "\pict" in the RTF, and that the RichTextBox text matches "Motor an", optional whitespace, then "ein aus".